The vehicle-origin report in the operational results area prints the vehicle values incorrectly. Each launch's plate, length, volume, unit price, pruning and sale m³ are not printed on a line of their own for every launch. The per-origin total line does not show the sums of the length, volume and unit price columns. Users need one line per launch, plus correct totals for those three columns, to reconcile the figures.

Right now `DataBinding` sets the table as the report's `DataSource` and binds each value label to its column by position, skipping labels that are already bound. It never controls which band those labels sit in. Because they probably aren't in the detail band, they don't repeat once per row. The total labels are never filled either. My fix is to detach each label from whatever parent it currently has and add all six to `this.Detail`, so the band printed once per launch holds them. Removing them from the old parent first keeps a label from being owned by two bands. I do this before the null check on the table, so the layout is the same even with no data.

For the totals, I could use DevExpress summary bindings, but filling `lbl_total_1..3` directly with `DataTable.Compute("Sum(col)")` formatted `N2` is simpler and is done inside the existing column loop. Only columns 1 to 3 map to totals. The index guard keeps that bound, and the loop only reaches columns the table actually has. If a column has no rows, Compute returns DBNull, which formats as empty. The test should insert several launches across two vehicles and check that exactly three plate lines print. It should also check that the second line matches the expected values exactly, and that the origin total line shows 1600, 1290 and 10.